The add-in picker's OK button should close the dialog with OK only once a class is picked in the list. Without a pick it should warn and stay open. Today the handler never closes the dialog itself, so whether it closes rests on a separate button setting.

Today btnOK_Click shows the AddInPickClass warning and forces DialogResult to None when lstClasses has no selection. When a class is picked, it fills SelectedAddIn but never sets DialogResult itself. That pattern only works if the button's own DialogResult is OK, which the framework applies before the handler runs. The handler then has to undo that for the empty case. I'd rather the handler decide outright: on a pick it sets DialogResult to OK after building SelectedAddIn, and with no pick it returns without touching anything.

That only holds if btnOK's DialogResult property is None. If it stays OK, an empty pick would close the form right after the warning. So the button's setting needs a look and probably a reset to None. A test should pin down both cases: no selection leaves the form open with no SelectedAddIn, and a selection closes it with OK and the chosen class name.